The shop's restore button does nothing: after its early checks the restore never asks the store for earlier purchases, so a player who reinstalls cannot recover anything. When a restore finishes successfully, the shop also stays flagged as restoring. Separately, the second welcome offer in the chain (ext_off_11) has no purchasable product, so its buy button cannot buy it. Restore should work end to end, and that offer should be buyable.

The restore entry point in Purchaser returns early on its guard checks and then simply ends. InternalStartRestore and InternalRestoreFinished exist but are never reached. ShopManager keeps the store controller but not the extension provider, so it has no way to ask for a restore. I'll store the extensions in OnInitialized and add a RestoreTransactions(Action<bool>) on ShopManager. The purchaser then calls InternalStartRestore and hands InternalRestoreFinished to it as the callback. The store redelivers purchases through ProcessPurchase, and the existing server verification decides what is granted. A redelivered consumable whose transaction the server already knows should fail as DuplicateTransaction and grant nothing. InternalRestoreFinished currently clears isRestore only on a failed restore, which would leave the shop stuck restoring after a success. I'll clear it in both outcomes and update the summary comment to match.

The offer chain already refers to ext_off_11, but ProductList has no entry for it and dictOfProducts has no mapping. I'll add both, using the same prefix as the other offers.

Tests should cover two cases. First, a reinstall with a fresh save where restore yields a duplicate failure, zero gems, no verified ids, a ready button and isRestore false. Second, tapping the ext_off_11 buy button records a verified ext_off_11 purchase.